The launcher's entry point compares command-line arguments against hard-coded strings for uninstalling and for launching from the game. Those same argument values are probably produced elsewhere, for example when registering the uninstaller or relaunching. If they drift apart, uninstall or play-from-game silently stops working. The entry point should use the single shared definition of each argument.

Today the entry point of Launcher checks for exactly one argument and compares it to the literals "--uninstall-hospzu" and "--play-hospzu". A match on the first calls GameManagement.UninstallFromWindows and returns. A match on the second sets fromGame. Any other non-empty argument list exits silently. The risk is duplication: whoever writes the uninstall command or launches with the play flag has to spell the same strings, and a typo on either side only shows up as the launcher quietly doing nothing. Since GameManagement already owns the uninstall behaviour, it is the natural home for the argument names. I'll have the comparisons read GameManagement.UninstallArgument and GameManagement.PlayArgument and keep the rest of the logic as is.

The exactly-one-argument rule, the silent exit, and the order of checks all stay the same. The constants must hold exactly the current strings, so existing registered uninstall entries keep working. Other places that build these arguments probably should use the same constants too, and that needs a look. A test should check that each constant equals the string used so far. It should also check that launching with each one still reaches uninstall and the fromGame path.